The DEM code that computes slope and aspect and does bilinear elevation interpolation is hard to read and review. Some locals have names that say nothing or look like typos: a cell-size point, a gradient magnitude, and a meters-north value in the geographic-to-meters conversion. The interpolation spells out every nullable step through a chain of temporaries, even in branches where both operands are known to be present. I want the code to state plainly what it computes, so it is easier to check against the formulas in its comments. Slope, aspect and interpolated elevations must not change.

The slope and aspect routine builds a point from the absolute cell width and height, converts it to meters through `srs.ConvertToMeters`, and derives dx and dy. It then takes `Math.Sqrt(dx * dx + dy * dy)` into a local called `demp` and passes it to `Math.Atan`. `cellSde` looks like a typo for cell size. `demp` is unclear, while the value is the gradient magnitude. In the geographic SRS conversion, the northward distance sits in a local called `xxx`. Renaming these to `cellSize`, `gradient` and `metersNorth` only changes identifiers. The expressions stay the same.

The interpolation is the main target. In the branch where both cells of a row exist, the code copies `ccs[1]` and `ccs[0]` into `int?` temporaries and subtracts them into a `double?`. It then null-checks a value that cannot be null there, multiplies by `a`, null-checks again and adds `ccs[0]`. Both cells have already been tested against null, so I can write `a * (ccs[1].Value - ccs[0].Value) + ccs[0].Value`, and the same for the second row with `ccs[2]` and `ccs[3]`. The subtraction still happens on the int values before the multiply by the double factor, as in the nullable chain, so the arithmetic is identical. In the single-cell branches, `ccs[1] ?? (double?)null` is just `ccs[1]` lifted to `double?`, so a plain assignment does the same thing.

The final vertical blend uses `e2 ?? 0` and then more null-propagating temporaries. Just before it, the code returns `e1` when the second row is missing, and it probably returns `e2` when the first row is missing. I still need to confirm that those guards cover every null case so both rows are non-null at that point. If so, the `?? 0` fallback never fires, and `(e2.Value - e1.Value) * b + e1.Value` gives the same result. I prefer `.Value` over the old defensive chains. If an invariant ever breaks, `.Value` throws at the spot. The old code either quietly returned null or silently treated a missing row as 0 elevation, which is worse.

I will leave the surrounding structure alone: the per-row null handling, the horizontal factor `x - x1` and the vertical factor `y - y1`. I also keep the mirroring of aspect for a negative `CellHeight`. Nothing outside these methods needs to change, and no public signatures move.

Tests should pin the worked examples in the comments. Cells 100 and 120 at a quarter step should give 105, and rows 105 and 125 at the midpoint should give 115. They should also cover each single-missing-cell case per row, a missing whole row returning the other row unblended, and all cells missing. For slope and aspect, a small synthetic DEM with known slope, including one with a negative cell height, should give the same values before and after.